Widgets are tracked only per workbook file, so there is nowhere to hold the widgets that belong to one sheet of that file. We need per-sheet storage that can be looked up by file and sheet name. It should be case-insensitive and report plainly when a sheet has nothing stored.

The collection is keyed by file name, and its indexer hands back the Widgets for a file. Anything concerned with a single sheet, such as the new last-activation timestamp on Widgets, has no per-sheet home. Nesting another dictionary inside each file's Widgets would change a type that is used widely. So I add a separate concurrent dictionary, SheetWidgets, keyed by "file|sheet" and using the same case-insensitive comparison that file names probably get elsewhere. A For(file, sheetName) lookup goes with it and returns null when nothing is stored, never an empty object, so callers can tell "none" apart. The summary says plainly that nothing fills this store yet.

There are edge cases. A file or sheet name that itself contains "|" could make two different pairs collide. I'll call that out rather than fix it. A null sheet name just produces the key "file|". CleanAllData probably ought to clear SheetWidgets as well, but I still need to check that. A test should pin down that For is case-insensitive and that it returns null for a pair with nothing stored.